Today, when the brand catalog query fails or a row can't be read, GetBrands quietly returns whatever it read so far. A broken catalog then looks like a short or empty brand list, and nobody notices. I want such failures passed on to the caller instead. For hotfix brands, a failed read, for example a global database that has no HotFixDatabases table, should yield an empty list, not a half-read one.

GetBrands wraps the query and the row loop in a try with an empty catch, then returns Brands. So if one of the five required columns is missing, the indexer throws mid-read, the exception disappears, and the caller gets a truncated list that looks valid. The simplest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. I'd rather not delete the try/catch outright, because the surrounding structure may carry a finally or using cleanup that I want to leave untouched. The XML summary and the inline comment about the required columns both talk about the catch swallowing the error, so they need rewording. Callers that relied on always getting a list back will now see exceptions. They still need a look to confirm they handle that or are meant to fail.

GetHotFixBrands is different. A missing HotFixDatabases table on a global database is an expected case, so failing hard would be wrong there. But keeping the rows read so far is also misleading. I'll clear lHFBrands in the catch. The later BrandID assignment then just runs over an empty list. Tests should check that GetBrands throws when a required column is absent, and that GetHotFixBrands returns an empty list when the query fails partway through.